When the serialization method is called with an empty path, it throws if Identificatie is null, while every other field already handles null. It also writes ZenderIP and OntvangerEntiteit into the XML without escaping them, so values containing characters such as < or & produce malformed XML. Serialization should succeed and stay well-formed in both cases.

With an empty Path, the method builds the whole element in a StringBuilder. For Identificatie it calls this._Identificatie.XMLInnerText("") directly with no null check, so a missing Identificatie raises a NullReferenceException. The string fields ZenderIP and OntvangerEntiteit are null-checked but concatenated raw between their tags, so reserved XML characters pass through unescaped. The fix for Identificatie is to delegate to this.XMLInnerText("/Identificatie"). That path branch already emits an empty element when the field is null, so the null handling is not duplicated inline. The existing comment needs updating to match. I should still confirm that the branch wraps the value in Identificatie tags the same way the inline code did, so the output does not change when the field is set.

For the two strings I wrap the value in System.Security.SecurityElement.Escape, which escapes <, >, &, " and '. The null branches stay as they are. Tests should cover a null Identificatie giving an empty element instead of an exception, values containing & and < coming out escaped and parseable, and unchanged output for ordinary values. Other string fields in this method and in related types probably have the same missing escaping and need a look.